The screenshot and edit-menu actions in this form misbehave. Setting the background pops up a stray "123" message box. A saved screenshot named "shot.png" comes out as "shot.png.png", and the captured image is never released. The Copy and Select All menu items are swapped, so each runs the other's command. Every one of these should do exactly what it says, with no surprises.

`Set(Image)` calls `Interaction.MsgBox("123", ...)` before it assigns `BackgroundImage`. That is a leftover debug prompt, so I drop it and keep the assignment. In the screenshot handler, `image.Save` always appends ".png" to `saveFileDialog.FileName`. If the dialog already returns a name ending in ".png", the file gets a doubled extension. I add the extension only when the name does not already end with ".png", compared case-insensitively so "SHOT.PNG" is left alone too. I would rather not strip and re-add the extension, because a name like "a.png.bak" should still just get ".png" added.

The image from `CaptureWindow` holds a GDI handle, and `GC.Collect()` does not free it promptly. I dispose it after saving, which matches how other save paths in the project are being tidied. The Copy and Select All handlers call each other's frame method, so I swap `Copy()` and `SelectAll()` back to their menu items. A test should check several things: setting a background shows no dialog, saving as "x.png" and as "x" both produce a single "x.png", and after Select All followed by Copy the clipboard holds the page text.